The meta tests for Quark's spin wheel cover the paid spin and closing the wheel, but nothing checks the wheel's officer slot. A spin that lands there should give the player a basic or medium officer they do not own yet. It should then show a pop-up naming that officer with the localized "new officer found" text, and the pop-up should close on OK. The tests also never check that the ship button leaves Quark's after the wheel closes. Both paths reach real players, and a regression in either would go unnoticed.

The existing wheel test opens the wheel, pays for a spin, checks the dilithium balance, and stops once tapping the wheel hides it. I'll extend its ending: press the HUD's UI_SHIP button, run a frame, and assert that `hud.go_QuarkObject` has no children left. That confirms leaving Quark's clears the screen and does not just hide the wheel.

For the officer slot I'll add a separate test. It calls `wheel.OnFinishSpinning(5)` directly, because a real spin's landing is not something the test controls. Before the call I record which officers are already purchased. Afterwards I use `Single` to find the one newly purchased officer. That pins down that exactly one officer is granted and that it was not owned before, which a plain count of owned officers would not prove. The test then checks two things on the `OfficerPopUp` under the HUD. Its `Panel/OfficerName` must equal that officer's `label`, which ties the pop-up to the officer actually granted. Its `Panel/descText` must equal `LocalizationManager.Instance.GetText("NEW_OFFICER_FOUND")`. Next I run 60 frames so the officer's bundle is probably fetched and the officer placed in a room before OK is pressed, rather than closing the pop-up mid-load. After that, the pop-up must be gone. One edge case remains: if a fresh player already owned every basic and medium officer, `Single` would fail. I'm relying on the test player not owning them all.

Alongside this I'm tidying how the tests step frames and report logs. In the shop tests, `TestWorld.RunUntil(() => false, 10)` becomes `Meta.Run(10)`, and a bare `Meta.Logged()` after dismissing a pop-up becomes `Meta.Run()`. The job tests pass `TestWorld.Logged()` as their assertion message instead. The calendar test keeps its `Meta.Logged()` call, and I'll add a note that it checks the boot's log, since that test waits on the calendar the boot opens.